The query that lists task spares with a HasOfflineChanges flag returns a spare more than once when it has several change log entries. Each spare should appear exactly once, with the flag still showing whether any offline change exists for it.

The query selects from WorkTaskSpares joined to WorkTasks. It then left-outer-joins WorkOrderChangeLog on TaskSpareId and derives HasOfflineChanges from whether cl.Id is null. That join multiplies rows. A spare with two or more change log records yields one row per record, so whatever consumes this result probably sees duplicate spares keyed by ServerSpareId. I could add DISTINCT or a GROUP BY, but that drags every selected column into deduplication and hides the intent. The change log columns aren't needed anyway, only whether any exist.

So I'll drop the join and compute the flag with a correlated EXISTS subquery on WorkOrderChangeLog where TaskSpareId equals s.Id. That returns 1 when at least one entry exists and 0 otherwise. The WHERE clause on UserProfileConnectionId and the ServerId IN list stays as it is. A test should insert a spare with two change log entries, one with one entry and one with none. It should then check that three rows come back with flags 1, 1 and 0.